Mail notification names are stored in one shared catch-all class, next to lottery, town and other features' names. Because of this, it is hard to see which notifications belong to mail, and unrelated modules end up coupled. Mail's notifications should be owned by the mail feature itself.

Right now MailProxy sends Notice.UPDATE_MAILS, Notice.READ_MAIL_COMPLETE and Notice.SHOW_MAIL_DETAILS_PANEL from its manager callbacks. The last one is sent only when MailManager.instance.showingMailId is non-zero. These constants sit in the shared Notice class with every other feature's names, so nothing ties them to mail. The same pattern is being split out across the codebase into per-feature holders, for example lottery, town and sign-in, and mail should follow. I don't want to add aliases in Notice: they would keep the coupling, and the two names could drift apart.

The names are plain strings that PureMVC matches. The sender and the listener must therefore switch together, or the notifications go silently unhandled. MailMediator's interest list and switch have to move, and so do MailModule's RegisterCommand/RemoveCommand for READ_MAIL and READ_ALL_MAIL and CmdReadMail's name checks. The string values should probably stay the same. A test should confirm that an update, a successful read (errCode 0) and a contents update still reach MailMediator.